Two of the licence-request tests open the request form the same way. Each one opens the licence overview from its menu, ticks the segment's row, enters dates for it and presses the request button. The same seven lines are copied into both tests, and only one of the copies checks that the row really got ticked. When the way into the request form changes, both copies have to be edited together, and the second test can silently run against an unticked row. I want one shared way of reaching the request form that always does that check, so the tests stay short, consistent and easy to maintain.

Today the test that checks the request file (holding the segment and its modules once the order is accepted) builds its own path into the request. It creates a "request" folder under h.Dir and activates CALLAZA_AB_Licencie. It takes the CALLAZA_FDLICX form, clicks CALLAZA_OS1R, asserts the value is "Y", sets CALLAZA_ES1L21 and CALLAZA_ES1L22 to 20270101 and 20271231, clicks CALLAZA_BLR and picks up CALLAZA_FDLICRX. A later test repeats almost exactly this, minus the "Y" assertion. So the duplication has already drifted, and that is the real problem.

I'll pull this into a private static helper in the test class. It takes the ProgramHost and returns the CALLAZA_FDLICRX form. It also has to hand back the folder path, because the tests use dir afterwards. Returning a tuple or a small class would work. An out parameter keeps the call sites closest to what they are now, though: declare dir, then call. The code already returns a form from h.Form, so the helper returning the form fits. I'm keeping the ticking assertion inside the helper. That means the second test now also fails early and clearly if CALLAZA_OS1R doesn't end up "Y". Otherwise it would fail later, and more confusingly, in the module or summary steps. The dates stay fixed inside the helper, because both tests use the same ones. If a future test needs other dates, it can add a parameter then rather than now.

The overview form f isn't used by either test after the request opens. It probably doesn't need to escape the helper, but I should still check that nothing further down either test refers to f before dropping it. The folder creation moves into the helper too. Directory.CreateDirectory is harmless if the folder already exists, so calling it in each test is fine.

The same tidy-up belongs in the price-list tests. There the three-item OITM/ITM1 inserts are copied between tests, and each test calls PermitModul("CENSPEC") before OpenPriceList. Moving the permit into OpenPriceList and the inserts into a chaining helper removes that repetition too. No new test is needed. Both licence tests should still pass unchanged, and the second one now also pins down that the segment row is ticked.